Fights started from the developer scene's test panel Start button never count a run against the selected level or its ancestor groups in the progress tree. Only the map's start path counts runs. Results are averaged over runs, so those averages come out wrong for test fights. A test fight should count a run exactly as a normal start does.

Today SL_StartButton counts a run inline. After setting currentLevel, it checks that ML_SavedInfoHelper.runtime.level is non-null. It then fetches that level's progress element from the selected profile and walks up through parent, incrementing stats.runs at each node so every ancestor group counts the run too. That logic lives only inside the button's own click flow. The test panel's Start button calls FightTestEditor.StartGP and never reaches it, so its runs go uncounted. FightStatistic.CheckAverage then divides by a run count that misses those fights. I could copy the loop into the test path, but two copies of the tree walk would drift apart. I'll move it unchanged into a public static method on SL_StartButton and call it from the existing place. The null-level guard and the walk up to the root stay the same. A static method can also be attached directly as an onClick delegate without needing an instance.

The developer-scene host will add CountRun to the Start button's onClick next to StartGP, and its doc comment should say that Start counts a run. A test should start a fight through the test panel and assert that runs rose by one on the level and each ancestor. It should also confirm the map path still increments exactly once and does not double-count. The survival tests are being merged in the same pass. I should still check that their high-score assertion holds after the menu round trip.